The script helper functions are hard to read and easy to misuse because of misleading names. The `Log` script function calls its first argument `exponent`, but it is the value whose logarithm is taken. Script authors and maintainers reading the signature or its doc comment can call it with the arguments reversed. The routine that turns an amount into uppercase Chinese money text uses locals such as `prefix`, `suffix`, `prevChar` and `jg` that say nothing about what they hold. The names should describe the data, and every result must stay exactly as it is today.

`Log` takes two doubles and returns `Math.Log(exponent, _base)`. The comment inside already says the value comes first and the base second, so `Log(8, 2)` gives 3. The parameter name and the `<param name="exponent">` tag say the opposite: the first argument is not an exponent at all. I am renaming it to `value` in the signature, the doc tag and the call. The `@` prefix stays, and the call order into `Math.Log` does not change, so the function computes the same thing. Script callers probably pass arguments by position through the `[Script("Log")]` binding, but I still want to check that nothing binds script arguments by parameter name before I count this as invisible to users.

The money routine is the bigger readability problem. It rounds the absolute amount to two places and multiplies by 100. It writes that whole number of fen into `suffix` and takes its length as `numLen`. If there are more than 15 digits it returns the fixed overflow text. Otherwise it trims `monUnits` to the last `numLen` units. Then it walks the digits. Each one is taken as a one-character string called `prefix`, converted to an int called `jg`, and turned into a Chinese numeral in `prevChar` with a unit in `p_units`. `suffix` is not a suffix of anything; it is the full fen digit string. `prefix` is the current digit, not a prefix. `prevChar` is the text for the current digit, sometimes with 零 in front, and is not a previous character. `jg` is just the digit's integer value. Nothing else in the code suggests what these names were meant to say.

The new names describe the data: `fenDigits` for the fen string, `digitText` for the current one-character digit, `digit` for its integer value, and `digitWord` for the numeral text written at that position. I am keeping `p_units`, `total0`, `monUnits`, `numLen` and `retunMoney` unchanged to keep this change small. `total0` as a zero-run counter is understandable enough with the existing comments. I am not reworking the branch structure, even though several branches repeat the same assignments. Merging them would risk changing how zeros and section digits (元, 万, 亿) are handled, and the point here is that the output does not move.

Because this is purely a rename, the edge cases are about keeping behaviour. These must all stay as they are: the overflow return when there are more than 15 fen digits, the substring offset `15 - numLen`, the section positions `numLen - 3`, `- 7`, `- 11`, `- 15`, the `total0 >= 3` branch, and the 整 added when the last digit is zero. Every comparison that read `prefix == "0"` or `prefix != "0"` now reads the same against `digitText`. Every `s_ch.Substring(jg, 1)` becomes `s_ch.Substring(digit, 1)` with the same index.

The same kind of cleanup is being applied in neighbouring code. In the list wrapper's `Sum` and `Min`, the evaluated result is held in a variable named `script`, and `Min` keeps its running minimum in `total`. In the event engine there are names like `trackingId1`, `newRegex1`, `needdelSs` and `temp1`. I am renaming those in the same spirit so the scripts and event engine code read consistently. None of those renames should change behaviour either.

Tests should pin down current outputs, not the names. For `Log`, `Log(8, 2)` returning 3 confirms the argument order. For the money routine, I want cases that cover a plain amount like 1234.56, amounts with inner zero runs and zeros at section boundaries, and a whole amount whose last digit is zero so 整 appears. I also want a negative input, which is treated as its absolute value, and an input long enough to hit the overflow text. Each case should compare against the string the current code produces, captured before the rename, so any drift shows up.